When a player dies, the backpack and equipment go into a chest at the place they fell. There is no HUD control to open a nearby chest and take the loot back. The item info view also has to exist on the inventory panel as soon as that panel is built. Players need a reachable button that appears while they stand at a chest.

Today the HUD build runs BuildDialogUI, BuildHealthUI and BuildAdminUI, then builds the radar. Nothing creates a loot view or a button for chests. The info view is built from another place, after the world setup has already run, so the inventory panel can exist for a while without its info view. I'll move the BuildInfoUI(invPanel.transform) call to the end of the inventory build, just before invPanel is hidden. That way it always exists alongside the panel.

For chests, I'll call BuildLootUI on the canvas. I'll also create a "Kiste öffnen" pill on hudPanel with MakePill, placed above the interact button and wired to OpenLoot, and start it inactive. A separate guard coroutine, ChestButtonGuard, will show and hide it based on nearChest. I'm not toggling it inside the per-chest callbacks because several chests report every frame. The button has to be built before the deferred network data is applied, and before the guard starts.

Tests should check two things. First, the button is hidden after the HUD is built. Second, the info view exists under the inventory panel.